Several public members in the Common library and the UI carry misspelled names. There is `MyXML.isXMl` (odd casing), `protocol.GetProtocl`, a language-setup method `SetLanage`, and a private constant `KeyBardMode`. These typos make the API hard to find and read. Anyone typing the obvious spelling gets a compile error. Please rename them to their correctly spelled, conventionally cased forms across the codebase, including the tests. Behaviour must stay exactly as it is: the same XML detection results, the same protocol bytes, and the same language text filling.

Today `MyXML.isXMl(path, xpath)` returns true only when the file parses as XML and has a node at the XPath. It is used by the macro import path in the small UI form and by the unit tests. `protocol.GetProtocl(tag, byteOut)` fills only certain indices of the buffer for each named tag. An unknown or differently cased tag writes nothing. `SetLanage` fills the form's labels from `MainForm.CurrentLanList` by fixed index. None of these needs a logic change. The problem is only the names. `isXMl` breaks PascalCase, and the others are plain misspellings. They hurt discoverability and look sloppy in a shared library.

I'll rename them to `IsXml`, `GetProtocol`, `SetLanguage` and `KeyBoardMode`. I'll rename outright rather than keep the old names as obsolete forwarding wrappers. The wrapper approach would leave two names for the same thing. As far as I can tell these types are internal to the solution, so every call site can be updated in the same pass. I still need to search the project for other callers of `GetProtocl` and `isXMl`, probably in the main form and the device communication code. Those files must be updated too or the build breaks. `KeyBardMode` is private, so its rename touches only the `SetMode` case. The tag strings passed to `GetProtocol`, such as "TotalDowm" and "DowmCmd", are data and not identifiers. I'm leaving them as they are, because changing them would alter which cases match.

The existing tests already cover the behaviour I care about, so they only need the new names. The XML test checks that a macro file is not detected as a hooks config, that the config file is, and that a non-XML file returns false. The protocol test checks the exact byte layouts for TotalDowm, AutoCheck and MouseToHook. It also checks that a `G_Number` of 256 yields 255 for EndCmd and 0 for DowmCmd, and that a lowercase "totaldowm" leaves the buffer untouched. If those still pass under the new names, the rename has not changed behaviour.